The entity classes in the ERP data layer don't agree on which domain their primary keys report: the values range over Tenant, DBM, Self, Manage, and others, and each is written differently. Every ERP entity's key should report the ERP domain consistently. The entities should also carry standard LINQ table mapping so LINQ-based tooling can resolve them to their tables.

Today, the nested PK class in CDI_Data returns its Domain through the fully qualified global::Tornenix.ERP.Domain.ERP. Its siblings are spread across different values and different type references: Tornenix.DBM.Domain.TornenixERP, Domain.Self, Tenant, ENGINEERING, Default, Manage, DataStore, One, Anagrafe. Some files also carry aliases such as the Domain alias pointing at Tornenix.ERP.DBM.Domain. That makes resource ids inconsistent between entities that live in the same database. I'm writing every PK as the plain Domain type returning Domain.ERP. Leaving the type unqualified and letting the namespace resolve it keeps one spelling everywhere. I still need to confirm that Domain resolves to the same enum in each file, especially where I drop conflicting aliases and usings. Alongside the existing DbTable attribute, each class also gets a System.Data.Linq.Mapping.Table attribute with the same dbo.* name, so the project needs a System.Data.Linq reference.

A test should check two things for every entity: that PK.Domain equals Domain.ERP, and that the Table attribute's Name matches DbTable's Name.